The boolean parameter of GetSaleProduct is named `flag`, which says nothing about what it does. Callers cannot tell from the signature that passing true skips promotion lookup and returns only the bare product. The parameter should carry a self-describing name so call sites and the doc comment read clearly.

GetSaleProduct(int productID, bool flag) loads the product record by ID and returns null if nothing matches. If `flag` is false, it also fetches the promotion row by joining SalePromotion and SaleGroup, selecting SalePromotionPrice, BuyNumType, AllowQuantity, PanicbuyGroup and ActivityType. If `flag` is true, `sale` is set to null. The only explanation is the Chinese summary comment, which says that when the flag is true only the product itself is fetched, without promotions. Anyone reading a call site sees only a bare `true` or `false`.

I'm renaming the parameter to `productOnly` and updating the summary comment and the ternary so they match. I'm not replacing the bool with an enum or splitting the method into two. A rename leaves positional callers and compiled behaviour untouched. The only risk is any caller using the named argument `flag:`, so I still need to search for that. No tests need to change, because the logic stays the same.